Several test classes each hand-roll the same dance of redirecting Console.Out to capture printed output such as OpenURL lines, and they duplicate login-to-menu steps too. The help test should capture its printed URLs the same shared way, so the suites stay short and consistent.

Right now the help test saves Console.Out, swaps in a StringWriter, taps Help.CallMobile, CallMail, CallViber and CallWebsite inside a try, restores the old writer in finally, then splits the captured text on newlines to check each OpenURL line. TalaTests, MenuTests and LoginTests each carry their own copy of this capture, so I am adding one protected helper on GameTest that takes an Action, runs it with output redirected, restores the console in finally even if a tap throws, and returns the text. TalaTests keeps its params-string overload, now forwarding to the base helper.

Here I only swap the manual block for that helper and split its result. The four taps, their order and the assertions on urls[0], urls[1] and urls[2] stay as they are. The test keeps pinning down that each help button prints its OpenURL line in order.